The camera's advance settings have no coverage for a mirror switch that can't be written. If the camera leaves the home before the write, the switch could stay on in the app even though the camera never changed. We want a test showing that the switch turns back off when the write fails, so the UI never claims a state the camera doesn't have.

The tests in this area already cover the happy path. They open the camera page through OnCameraPage, tap the advance-setting control, flip the mirror, and wait until the store's Incap entry for the camera shows "0003" as true. Nothing checks the failure side. The settings page probably writes to the device when IsMirrorToggled changes and should revert the toggle on error. That revert is the user-visible promise worth pinning down.

The most direct way to make the write fail is to open the settings page while the camera still exists, grab the CameraMirrorControlModel from the view tree, and then remove the device from the gateway in the store. That leaves no need to fake an error at a lower layer. I set the toggle on the main thread and use SignedInApp.Until to wait for IsMirrorToggled to go false, because the revert probably happens asynchronously. The test should assert only on the model's final state and not on any error message. The removal happens inside the body, so I still need to check that OnCameraPage's own cleanup tolerates the camera already being gone.